The OrderLog data-access layer has two problems. First, the paged select overloads that take no key name pass "ID" as the primary key, but the OrderLog table's key is LogID, so paging through order logs uses the wrong column. Second, both update routines always write LogTime, even when the caller never set it. A default DateTime then reaches SQL Server, which either rejects the update because the value is out of range or wipes out the real timestamp. Paging should key on LogID, and updates should leave LogTime alone unless a real date is supplied.

The file holds the OrderLog data access code. Two convenience Select_ overloads forward to the full Select_ with a hard-coded key column of "ID" and a field list of "*". Two update paths build a SET clause piece by piece in a SetText string. For LogTxt they add a parameter and a clause only under some condition that I don't need to change here. LogTime is different: it gets a parameter and a "LogTime=@LogTime" clause every time, with no check at all. StatusID follows right after and is also written unconditionally.

The paging bug is plain. The OrderLog key is LogID, so passing "ID" to the paging routine points it at the wrong column. The fix is to pass "LogID" in both convenience overloads. The XML summaries also say "主键:ID", so I'll change them to match; otherwise the next reader gets the same wrong idea. I don't want to change the full Select_ signature, because callers that pass their own key column should keep working as they do now.

The LogTime problem comes from value semantics. A caller that builds an OrderLog object to update only the text or the status leaves LogTime at DateTime.MinValue, which is year 0001. The parameter is typed SqlDbType.DateTime, and SQL Server's datetime type only starts at 1753-01-01, so the update fails with an out-of-range error. Even if that year-0001 value got converted somehow, it would overwrite the stored timestamp. The wanted behaviour is to add the parameter and the SET fragment only when the value looks like a real date. I'm using a threshold of new DateTime(1753, 1, 2) with a strict greater-than, which leaves one day of margin above the datetime floor. I considered making LogTime nullable on the model, but that would touch the model class and every caller. A guard local to this file fixes both update methods without changing any signatures. The existing comma logic around SetText stays as it is inside the guard, so the clause still joins correctly whether or not LogTxt came before it.

Edge cases: a LogTime at or before 1753-01-02 00:00 is now silently skipped instead of written, which I accept for a log timestamp. If LogTxt is also skipped, StatusID is still appended, so SetText is never empty and the UPDATE stays well-formed. Both update methods need the identical guard; if only one gets it, the two will behave differently. I should also probably check whether the insert path has the same unconditional LogTime write, and whether the other DBOper classes hard-code "ID" for tables keyed differently.

Tests should cover four things. The two short Select_ overloads should page by LogID and return the correct record count. An update with LogTime left at its default should succeed and keep the stored LogTime unchanged. An update with a real LogTime should write it. An update that supplies only StatusID should still produce valid SQL.